The click-ordering test builds an extra "hidden" button that is never registered and then asserts it is absent from the button list. That check cannot fail, so it proves nothing. The test should assert only behaviour it really exercises.

Right now the test makes three buttons. It registers `over` and `under`, simulates a press and release, and checks that `fired` equals "over" then "under". The third button, `hidden`, covers the whole click area, but it is never passed to `GUIManager.Add`. The closing `Assert.DoesNotContain(hidden, GUIManager.Buttons)` therefore holds by construction and tells us nothing about the manager. The exact equality check on `fired` already shows that nothing else reacted to the click.

I could instead register `hidden` in some way meant to keep it from receiving clicks. But the test never says what the constructor's boolean arguments mean, so that would be a new test on a guess rather than a fix. I'll delete the button and the assertion together, so no unused local remains. The ordering check and the `Remove` calls and object cleanup stay as they are.